When stock and movement are aligned using "movimentação correta", fractional balances break. On a machine with a comma-decimal culture, a balance like 99,5 ends up in the UPDATE statement with a comma, so the stock does not get the right value. Whole quantities work. Fractional quantities need to align correctly regardless of the machine's regional settings.

Right now the UPDATE on estoque builds its SQL by string concatenation. The qtde_atual of the last row in dt_produto_movimentacao goes straight into the text, so .NET formats it with the current culture. Under a Brazilian culture 99.5 becomes "99,5". Then "quantidade =99,5 WHERE ..." is probably read by the database as a malformed statement, or as something other than 99.5. Integers have no separator, which is likely why the existing test with 100 passes.

I'll format that value with Convert.ToString and CultureInfo.InvariantCulture, so the literal always uses a dot. The bigger alternative is to move this statement to parameters, but comando is a list of plain SQL strings run together with the UpdatePedido commands, so I'm keeping its form. Other numeric concatenations in the file may have the same problem and still need a check. The test should use a fractional balance, 99,5. It should assert the labels, the stored quantity of 99.5, and the -5,5 difference in the "estoque correto" case.